For certificates that have a second doctor, the second doctor's lookup gets the business code and the issuing code in the wrong order. The second doctor's name, department and licence can then come out wrong in the converted certificate. They should be looked up the same way as for the first doctor.

In this conversion block, the second doctor is looked up through DocInfoSeek with Meonheo2, then Saup, then Balhang. The call just before it, for the first doctor, probably passes the two codes the other way round, and DocInfoSeek's signature probably expects the issuing code before the business code. With the order swapped, the lookup probably searches the doctor table under the wrong key. DoctorName2, Kwamok2 and License2 come back empty or from the wrong doctor. KwamokName2, which is built from "16" followed by Kwamok2, is then wrong too. I'll swap the two arguments so Balhang comes before Saup. I'll check DocInfoSeek's parameter order to be sure, rather than changing the function itself.

Entries with no second licence number should still behave as they do now. A test should prepare an entry with a distinct second doctor under saup "01". It should then assert that the converted certificate carries that doctor's name, department name and licence.